In the ancestors chart, each column's generation label shows a raw key glued to the number, such as "AncestorsChart_Generation2", instead of readable text. The label should be a proper localized phrase that includes the generation number, so users in any language see meaningful headings.

Right now the label text is built by concatenating the literal string "AncestorsChart_Generation" with the generation counter. That key is never looked up, so it is drawn as-is. The FormattedText around it already uses CultureInfo.CurrentUICulture and LocalizationManager.CurrentUIFlowDirection, so only the string itself was left unlocalized. I'll take the text from the shared localization resources instead, using MyFamilyTreeLocalization.Properties.Resources.Reports_Generation as a format string and inserting the generation through string.Format with CultureInfo.CurrentCulture. That way translators control where the number goes, which concatenation would not allow. I still need to confirm that the resource exists and contains a {0} placeholder in every culture. A missing placeholder would silently drop the number, and a malformed one would throw.

Nothing else about the label changes. The typeface, size (yMod), brush and flow direction stay the same, and the generation still counts in column order, so the primary column is generation 1. Width measurement uses the FormattedText, so longer translated strings will simply measure wider. It's worth a quick look at whether narrow columns clip them. A test should check that the label for generation 1 equals the formatted resource text under a given culture and never contains the raw key.